The street-canyon facade code is hard to follow because its variable names contradict what they hold. In the wall-point calculation, the horizontal screen coordinate is called `builds`, and the foot of the wall is called `along`. In the facade shading, the recovered height up the wall is called `u`, which reads like the horizontal axis. That name then flows into the shopfront and storey helpers. The lit-window colour is called `sign` even when it is plain shop light. Anyone checking or tuning the geometry misreads these. The names should match what each value means, and the rendered output must stay exactly the same.

WallPoint maps a depth t, a side and a height to a screen position. It first computes `_vu + side * (_streetHalfNear * t + 0.004)`, which is the horizontal u coordinate, but stores it as `builds`. It then computes `_vv + (1.02 - _vv) * t`, which is where the foot of the wall meets the street at that depth, but stores it as `along`. The result is `(builds, along - height * t)`. The comment above it uses u, v and height throughout, so the code and its own explanation talk past each other.

The facade shading method does the inverse. From the pixel it gets tt, the depth down the street. It then solves WallPoint's v expression for height. The comment even says "Recovers the height that WallPoint would have been given", yet the result is named `u`, in a method whose other inputs are `pu` and `pv`. The name also leaks outward. The height bands (shopfront below 0.075, awning below 0.095, storeys above) compare `u`. Shopfront and Storeys take a parameter `u` and use it for the base strip under 0.008, the glass-to-wall blend `u / 0.075 * 0.35`, and the floor row `u * f.Floors`. In every case it is a height, so a reader keeps trying to read it as a horizontal position. In Storeys the colour of a lit window is `sign`. That is accurate only for the small share with hash below `f.LitShare * 0.12`, which get a neon colour; the rest get `Swatches.Cyberpunk.ShopWindow`.

I could leave the names and add comments, but the comments already describe the right quantities, and that did not help. The mismatch is in the identifiers, so I rename them. `builds` becomes `u` and `along` becomes `footV` in WallPoint. The recovered value and the helper parameters become `height`, which matches WallPoint's own parameter, so the forward and inverse read as a pair. `sign` becomes `lit`, which covers both neon and shop light. I change no expression, constant or condition. That keeps the work purely about naming, with no risk of shifting any band edge.

There are a few things to check. In WallPoint, reusing `u` as a local needs a look to be sure nothing else in that method is already called `u`. In the shading method, the new local `height` must not collide with a parameter or field of the same name. If it collides with a parameter, the compiler will reject it, which is a safe failure, but a field of that name would only be shadowed. The Shopfront and Storeys parameter names are private, so their callers only pass by position and need no change. I should also search the rest of this class for any leftover `u` that really means height, so no mixed usage survives.

No other file needs to change for this to build, and no behaviour moves. Neighbouring layouts are getting similar clean-ups, but they are separate and independent.

A test should show the output does not change. Rendering a few fixed-seed street-canyon scenes, day and night, and comparing them pixel for pixel with the current images is the strongest check. WallPoint is also worth pinning directly using the worked example in its comment. With `_vu` 0.5, `_vv` 0.4, half-width 0.54, t 0.5, height 1 and side +1, the result should be (0.774, 0.21). That example also checks the rename of `footV`, because 0.71 minus 0.5 gives the 0.21.